"Genera risconti provvisori" builds the provisional deferrals for every company with BC = 0 and SequenzaReport >= 0, not just the one the user is working on. It should generate them only for the company chosen in ComboBox1. The other callers of this routine should still cover all such companies.

The routine opens AA_Aziende for every company with BC = 0 and SequenzaReport >= 0, ordered by Codice. It then builds one UNION ALL branch per company, each reading that company's own DatabaseName. The routine seems to be shared by several menu items. When it is called from GeneraRiscontiProvvisoriToolStripMenuItem, it still sweeps every company. That probably touches data the user never meant to change.

Rather than split the routine or copy the loop, I check the sender. For the provisional-deferral item I take the first two characters of ComboBox1.Text as the company code; otherwise I use an empty string. The query gets the filter "Codice = ? or ? = ''", passed twice through ComandoSql, so the empty string keeps the old all-companies behaviour. I also pass the code as a parameter instead of concatenating it into the SQL. Because the recordset now comes from ComandoSql, I need to confirm that RS1.Open accepts a command with no connection argument. A test should check that this item generates rows only for the selected company (for example M1 and not M3) and that the other entry points still cover both.